When several files are written together through the shared offset loop, any file longer than the first file that runs out never has its tail written. The loop stops as soon as one file is exhausted, so longer files are cut short. Every file should be written through to its end, however the lengths differ.

The loop runs only while mWctController.mInited holds and keeps one shared offset, nAlreadyWriteBytes, for all nCount files. Once that offset reaches or passes files[i].Length for some i, the loop sets finishAll to true and breaks. The files after i get no chunk in that pass, and since finishAll is now set, the whole job probably ends there. The root cause is that "one file is done" is treated as "all files are done".

I will reset finishAll to true at the start of each pass. A file that is already exhausted gets a continue, and any file that still has data sets finishAll to false. The job then ends only when no file has bytes left at the current offset. I am not making per-file offsets, because the chunked write below assumes a single offset. Shorter files keep the existing short-read behaviour, where a partial chunk is padded with zeros to 1280. I still need to check where the offset advances and confirm it keeps moving while any file is unfinished. A test should use files of different lengths, including one that is empty, and check that each file is written in full and that the loop ends.